The Android project does not build cleanly. The in-app review completion listener is declared a second time in the helper file, duplicating the class that already lives in its own file. Several helpers also do not match how callers use them: they are called as extension methods, or called with their optional arguments left out. The project should compile again without changing what the helpers do.

The helper file ends with a sealed InAppReviewCompleteListener that implements IOnCompleteListener. It launches the review flow when the task succeeds, and it always sets Settings.UnaskedReviewPromptShown so the prompt is tried only once. The MeltaRo namespace also has a sealed InAppReviewCompleteListener in its own file, which holds the reviewManager and activity fields but has no OnComplete. That file also imports Android.Gms.Tasks instead of the Play Core tasks namespace. I am moving OnComplete into that class, with a Task alias that points at the Play Core type. Then I delete the copy here, and its Play Core tasks using goes with it. Keeping one class avoids clashing definitions and keeps the once-only flag in one place.

Callers also seem to use some helpers in forms that don't compile. Round gets a this modifier so it can be called on a decimal, and AddInvoiceTypeFlyout gets a null default for invoice. In Tools, LogException, CleanFileName, DpToPxRounded and HandleCollectionChange become extension methods, and ShowInfoDialog's heading becomes optional. These are signature changes only, so the bodies stay as they are. Other missing pieces, such as the adapter constructors, the billing JSON types and the PageNumbering constant, go in alongside. A test should check that a successful review request launches the flow, and that a failed one still marks the prompt as shown.